Backing out of the auto-mutation screen in the lab leaves the creature in its mutated state. The player then has to press Undo to get the previous creature back. Leaving the screen backwards should restore the pre-mutation backup automatically, so the lab returns to its earlier state with no extra step.

Right now UIControlHandler.GoBack only calls Disable and then shows previousScreen if one is set. It has no way to tell scene-specific code that the user backed out. The lab's auto-mutation screen is one of these handlers. When the player leaves it, the mutated creature stays in place, and only the MainLab/Undo button brings back the backup. The handler is generic and knows nothing about the lab, so I don't want to hard-code lab logic into it. Instead I'm adding a public UnityEvent, onGoBack, and invoking it at the very start of GoBack, before Disable. That way listeners run while this screen is still in its pre-back state. I initialize it inline so it is never null even when a screen is built in code and not in the inspector.

The scene setup then needs to wire auto.onGoBack to lab.RestoreBackup. I still need to check that RestoreBackup is harmless when no backup exists or when it runs twice. The lab test should now assert that tube.RepositionOccupant succeeds right after the AutoMutation canvas goes inactive, without a click on Undo.